Two problems in the model. When the project variables are replaced, for example by opening another project, the model still reacts to change events from the old project's raster history, best-fit parameters, smoothing parameters and slope variables. Also, finishing a three-point boundary discards it, though a triangle is a valid boundary. Both should work correctly.

In the ProjectVariables setter, when an old instance exists, the code detaches only projectVariables_PropertyChanged. The model probably also attaches onSurfaceRasterStoresHistoryChanged, bestFitParameters_PropertyChanged, smoothingParams_PropertyChanged and onMultiFitSlopeDirectionChanged to sub-objects of the project variables. Those handlers are never removed from the old instance. Stale events can then reach the model after a project swap, and the old object keeps the model referenced. I will detach all of them in the same old != null block, so teardown mirrors setup. Temp.SlopeVariables can be null, so that unsubscribe needs a null guard. I still need to check where each handler is attached, so the detach list matches exactly and nothing gets removed twice.

The boundary cleanup currently removes the just-finished boundary when Points?.Skip(3).Any() is false, which means three points or fewer. A triangle is the smallest closed area, so the cutoff should drop only boundaries with two or fewer points, which is Skip(2). Tests should cover three things: after a project swap, raising an event on the old instance leaves the model unchanged; a finished three-point boundary is kept; and a two-point boundary is still removed and triggers the redraw.